The battery simulator's demo mode shows wrong values. The interpolated open-circuit voltage and series resistance between rows of the packed table are off, sometimes badly. In the discharge direction, a SOC that falls in the last table segment gets no value at all. The accumulated energy also collapses toward zero instead of growing. The demo should interpolate OCV and resistance linearly across every segment, including the last one, and accumulate energy tick by tick, so the demo curves match the table the user entered. A misleading comment about the current sign should also be corrected.

The demo tick in this view model moves DemoCapacity, derives demoSOC from it, and then finds the pair of rows in BatSimPackedTableCollection that brackets demoSOC. It fits a line through that pair to get demoVoltage from OCV and the series resistance from SeriesResistance. The slope today is the OCV or resistance difference multiplied by the SOC span divided by 100. That is not a slope at all. A line through two points needs the value difference divided by the SOC difference. Because the intercept is computed from the upper row, the line always hits that row's value, but it misses the lower row unless the SOC span is exactly 10. So everything in between is wrong unless the span is exactly 10, and the error grows as the span moves away from 10. If the SOC fields are integers, the division by 100 probably truncates to zero for most spans, which would make the voltage flat. I should check the type, but the fix is the same either way.

I want to replace the multiply-by-span-over-100 with a divide-by-span in all four places: OCV and resistance, in both the rising and falling branches. I'm keeping the existing intercept-from-upper-row form and only correcting the slope. That is the smallest change that makes each segment pass through both endpoints. A generic interpolation helper would remove the duplication, but that is a larger refactor than this fix needs. Division by zero cannot happen here. The bracketing condition requires the upper SOC to be at least demoSOC and the lower SOC to be strictly below it, so the span is always positive.

The second branch loops from 1 while count is less than Count() minus 1, comparing each row with the one before it. That bound means the last row is never the upper end of a segment. A demoSOC between the last two rows matches nothing and leaves demoVoltage and the resistance at whatever they were before. Indexing only reaches count and count minus 1, so running to count less than Count() stays in range, and I'll extend the bound to that. The first branch indexes count plus 1 and its loop header has a different shape. I'll leave it alone, but it deserves a look for the same kind of off-by-one.

The energy update adds Power.Measurement to DemoEnergy and then divides the whole total by 3600. Earlier energy shrinks again on every tick, so the value never accumulates. DemoElapsedTime goes up by 1 per tick, so each tick is probably one second. The correct accumulation adds this tick's power divided by 3600 to the running total, which converts watt-seconds to watt-hours. I'll write it as a single statement.

The comment above the current negation says the sign alternates from tick to tick. The code only negates the value once per tick, so that claim holds only if the reading is stale between ticks. I believe UpdateStatus reads the current from the device right before this runs, so each tick negates a fresh reading. I'll confirm that call order before rewriting the comment to say so. The code itself stays as it is. The slope comment and the loop comment also need to match the new behaviour.

Tests should pin down several cases with a small table. A demoSOC exactly at a row's SOC returns that row's OCV and resistance. A demoSOC halfway between two rows returns the midpoint values. A demoSOC between the last two rows in the discharge direction now gets interpolated values. With constant power P over N ticks, DemoEnergy should equal N times P over 3600.